Two kiosk test files each reach into CSignInApp's private _isOffline field by reflection to force the app offline, duplicating the same fragile code. Marking the kiosk offline without starting its background server check should happen in one shared place that both tests use.

Right now this test looks up "_isOffline" on CSignInApp through FieldInfo with instance, non-public binding flags. It sets the field to true on Kiosk.App before showing SignInFingerForm and back to false in the finally block. OfflineTests has its own private SetOffline helper that does the same reflection. The reason for this approach is that the tests want the kiosk marked offline without kicking off its background check for the server. The cost is that the private field name appears twice, so a rename would have to be fixed in two places.

I'll move the reflection into a static Kiosk.SetOffline(bool) that acts on Kiosk.App, since both tests already use Kiosk.App. Then both call sites switch to it, and the System.Reflection usings come out of both test files. Kiosk's own file probably still needs that using, and I should check. The order inside the finally block stays the same: go back online, then clear the offline time. That way a failing assertion still restores state for later tests. The existing offline tests passing unchanged is what pins this down.